The runtime diagnostics manager exposes `CheckAdsConnectivity2` and `ValidateAds2`, which run against the local ADS settings. The "2" suffix tells callers nothing. These entry points should have names that say they target the local ADS configuration, so the view code and tests read clearly.

Right now `CheckAdsConnectivity2` passes `LocalAdsSettings` to the shared `CheckAdsConnectivity` overload, and `ValidateAds2` passes `LocalAdsSettings()` to `ValidateAds`. Their unsuffixed siblings use `AdsSettings` instead. The only thing separating the pairs is which settings source they read, and the numeric suffix hides that. I'll rename them to `CheckLocalAdsConnectivity` and `ValidateLocalAds` and keep their bodies exactly as they are. I'm not adding a settings parameter to one public method, because the parameterless forms are needed as method groups for `AddItem` in the diagnostics view.

The rename breaks every caller. `HandleLorrerixRuntimeDiagnostics` in the WPF view has to point at the new names, and the display labels there stay unchanged. The test that asserts the local variants return "OK" also needs updating. Because behaviour doesn't change, those existing assertions still pin it down. I should still search the rest of the solution for any other references to the old names.